The purchase form keeps its own private check for whether a product is serial-tracked, which duplicates logic that also exists for sales. Purchases and sales should answer "does this product need serial/IMEI numbers?" from one shared place, so the two screens cannot drift apart.

Right now the purchase form has a private IsSerialTracked that opens its own SqlConnection, reads TrackSerial from Products for the given ProductId, and returns true when the row is missing, the value is DBNull, or the bit is set. CollectPurchaseSerials calls it for each grid row whose Quantity minus OldQty is positive. A sale-side version probably lives on SaleRepository. Two copies of a rule that decides whether serials are demanded will diverge, and they may already differ on the null/missing default.

I'll delete the local method and call SaleRepository.IsSerialTracked from the loop. That avoids moving the query into a new helper when a shared one exists. Before switching, I still need to confirm the repository method is public and static, takes an int, and treats a missing product or DBNull as tracked the same way. Otherwise purchases would quietly stop asking for serials. A test should pin down true, false and NULL TrackSerial, plus a nonexistent ProductId, on the shared method.